When loading a source file for upload fails (the file cannot be opened, the config set cannot be selected, the bank variable cannot be read, or the file is otherwise rejected), the advice label shows "Fail Opening File" but the screen still remembers the previous file path. A later upload could then use a file the user never successfully loaded. After any failure, no source file should be considered selected.

Right now each failure branch in the file-loading routine sets lblAdvice.Text from T.Get("%UPLOAD.FAILOPENSOURCE%", "Fail Opening File") and returns. That covers OpenFile returning nonzero, Set_Current_ConfigSet(0) failing, Get_Variable on varBank failing, and the final else branch. None of them touch path2cf. If path2cf was set earlier, or is set before these checks, it keeps a value after the load has failed. Whatever code reads path2cf afterwards would then treat a bad or stale file as the active source.

The simplest fix is to clear path2cf to an empty string in each of those four branches, just before the return, so that a failed load always leaves no selected path. I could put the clearing in a single shared exit, but the method returns early in several places, and a reset next to each existing message keeps the pattern uniform. I still need to check that the code that uses path2cf treats an empty string as "nothing selected". A test should make each failure path happen and check that path2cf ends up empty and the advice text is shown.